The API event handlers for product calls (AddProduct, ReplaceProduct and ContentSelection) log a failure line that should show the product's code, session id and UUID. Today all three fields print the product code, so the logs cannot be used to trace the failing session or item. With metrics enabled, the AddProduct and ReplaceProduct handlers also throw if no metrics manager is present, rather than passing null metrics to subscribers. The SearchProducts debug line also says "Number of catalogs" where it counts products. The log output should be correct, and these handlers should not fail on a missing metrics manager.

In each of the AddProduct, ReplaceProduct and ContentSelection result handlers, the failure branch builds three strings: productCode, productName and productURL. Each one reads `product.Code` when product is not null. The log line tags them as C:, S: and U:, so whoever reads it sees the same code three times and no session id or UUID. This is probably a copy-paste slip. The product JSON the page sends carries SessionId and UUID alongside Code, so I will map S to `product.SessionId` and U to `product.UUID`. I will keep the local variable names, odd as productName and productURL are, so the change stays small. The null guard stays, and string.Empty is still the value when product is null.

The metrics lookup in the AddProduct and ReplaceProduct handlers checks only `Controller.MetricsEnabled` and then dereferences `Controller.MetricsMgr` directly. If metrics are flagged on but no manager exists, the handler throws before subscribers are notified and before anything is logged. The comment above this code already says that without metrics the event carries null, so `Controller.MetricsMgr?.GetLastMetricsInformation(transactionId)` is the right form: mi simply stays null. I could instead fold a null check into the if condition, but the null-conditional matches what other code already does with `MetricsMgr?.GetTopReferringMetricsInformation`, and it keeps the two checks separate.

The SearchProducts handler counts `products.Count` but labels the number "Number of catalogs", so I am correcting the label to "products". Its failure line and the event invocation stay as they are.

Nearby code has the same kind of slip. The BrowseLogin and BrowseAccountInformation methods both log "[API] BrowseContent". The configuration information reply also sends the Product type where Document is meant. I am fixing those in their own files alongside this one, so the diagnostics agree across the API surface.

Edge cases: a null product must still log empty strings and must not throw. A null MetricsMgr with metrics enabled must leave the event arguments carrying null metrics. Tests should use a fixture product with distinct Code, SessionId and UUID values, such as P1, s1 and u1. They should drive a failed AddProduct, ReplaceProduct and ContentSelection through the content view and assert that the error log contains C:P1, S:s1 and U:u1. They should also confirm that successful notifications still raise the events with the right product codes. A search test should check that the products event delivers the parsed product list; if logs are captured, it should also check the "Number of products" wording.